When a user edits a cell on the balance-sheet form and the PSU value load fails or returns no rows, the edited figure is never written to the result row. Export and print then show the old ledger value instead of the user's figure. The edited value should always reach export and print, even when nothing can be recalculated.

Today the edit handler writes the edited value into callaza_i_drResultSuvaha only inside the branch that runs when callaza_i_dtValuesPSU is non-null and has rows. That same branch freezes the form, queues the item in callaza_l_alItemUID and recalculates the totals. The comment before the branch says that when the procedure fails or returns nothing, "only the edited value has been kept". That is not true: in that case the result row never gets the value, so export and print read a stale figure. I am moving the assignment out of the branch so it runs right after CALLAZA_m_GetValuesPSU and before the check. The recalculation itself stays conditional.

I am not adding a separate else branch, because then the assignment would exist in two places. One unconditional write also keeps the ordering the comment requires: the value is in the row before any total is computed. The other report forms have the same structure and get the same move. A test should edit a cell while the PSU table is empty or null and then check that the result row holds the converted edited value and that no recalculation ran. It should also check that with data present the totals still pick up the new value.